The scripted Parasol session stops early. It ends as soon as an addon and an upgrade have been taken, because the boss wave and the game over are not yet in place. Those are now there, so the session should play on. When the run ends in a game over, it should carry on through the press-a-key screen back to the lobby and report the coins and whether the back-up save was written, and only then quit. The session should count as a success only if it actually reaches the lobby.

Today the session builds a Watcher with Choose on and sets StopWhen to stop once both AddonTaken and UpgradeTaken are non-null. The comment on it says this is temporary, until the boss wave and the game over come with the HUD and the player's pieces. After Play(300f) the session quits straight away. It prints the cloud save and quit state, then calls Summary. The exit code is 0 when there were hits, an addon and an upgrade were taken, and the watcher was not Stuck. So the end of a run is never exercised.

I'll drop StopWhen so Play runs to its natural end, and move Summary up to just after Play, so it reports the run before the lobby steps add output. If watch.GameOver is set, I'll press Space and run until the active scene is Lobby_scene, with a 10-second limit. Then I'll release the key, run one more second so the lobby settles, and print the Ethereum coin count and whether Back_up.es3 exists. The quit and cloud-save reporting stay as they are.

For the exit code, reaching Lobby_scene becomes the success condition, in place of !watch.Stuck. A run that times out without a game over, or stalls on the game-over screen, then fails on its own. Hits, AddonTaken and UpgradeTaken are still required. The lobby check is what pins down the full flow. The coin and back-up lines are printed for inspection, not asserted.